When the upload queue holds a row with no group, real-time upload stalls, because it always takes the group of the oldest row and cannot move past the ungrouped one. Rows with no transaction data also sit in the queue even though there is nothing to send. Before an object sync is awaited, the queue should be repaired so that upload can proceed. Rows without data should be removed, and every row without a group should be uploaded on its own. A device whose queue table does not exist yet must not fail.

Real-time upload reads UpdateQueue_vod and always picks up the group of the oldest row. If that row has a null or empty GroupId, the upload stalls, and everything queued after it stalls too. Rows whose TransactionData is null or empty have nothing to send. They only clutter the queue and can end up leading it. So before awaiting an object sync I want a repair step in the sync library. It deletes the data-less rows, then gives each ungrouped row a fresh Guid as its GroupId. A row that already has a group keeps it.

I could have put all ungrouped rows into one shared group. That would bundle unrelated records into a single upload unit, so a failure in one would affect the others. One group per row keeps each upload independent. I run the delete and the updates inside a single transaction so a half-repaired queue is never left behind. I check for the table first with DoesTableExist, because on a fresh database the queue table may not exist yet. The deletion has to come first, so that rows about to be dropped never receive a group.

The test uses real SQLite in a temporary folder. It first calls the repair with no table and expects no exception. It then creates the table and inserts a mix of cases: a null group, an empty group, empty data with a group, a properly grouped row, and a row where both data and group are null. It should pin down that the rows that survive are a, b and d, in order. Row d keeps G1. No surviving GroupId is empty, and the two generated groups differ from each other.